The pixel comparison reports mean differences that depend on which file is given first, and signed differences can cancel each other out. The reported modality LUT and VOI LUT difference values should be true mean absolute differences, so comparing a with b matches comparing b with a.

In the pixel comparison code, the modality-LUT sum (sum5) and the per-attribute VOI LUT sums (sumValues3) add up the signed value i2 - i1 or values2[i] - values1[i]. The stored-value line already says "Mean absolute difference". For the other two sums, though, positive and negative pixel differences cancel. Reversing the argument order flips the sign, so the mean can come out negative or near zero while the images clearly differ. The fix is to wrap both accumulations in Math.Abs so they match the label in the report. I considered taking the absolute value of the final mean instead, but that still lets opposite-signed pixels cancel each other.

In the test I check the existing pair: the report must now include "Modality LUT Values (MV) have differences (Mean absolute difference: 2)". I also run CompareFiles(b, a) and check three things. RestMV must be 2.0, RestVV must equal the forward result, and the reverse report must include the same MV line. This pins down that the result does not depend on argument order.